In the profile screen setup, the selected hero's name is held in a local variable called `str`. That name says nothing about the value. It is used to pick the preview child, build the `Player` and fill the name label. The variable should get a descriptive name so the method reads clearly. Behaviour must not change.

Right now the method reads "SELECTED_HERO" from PlayerPrefs and trims only spaces. The result goes into `str`. That one value is then used in three places: it is compared with each child's name under `listHero` to turn on the matching preview, it is assigned to `pl.name` before `pl.init()`, and it is written to `txtNameHero.text`. The name `str` does not tell a reader that all of these are the same hero identity. I am renaming it to `heroName` and changing nothing else.

The variable is local, so its four uses in this block are the only places that change. No other member or file refers to it. The trim on spaces alone and the exact `Equals` match stay as they are, along with the existing comment about that. The gold, diamond and kill fields are not affected. A test only needs to confirm behaviour is unchanged: the child whose name equals the stored name is active, and the label text and player name equal the trimmed string.